The IXNEBEX server class exposes its base URL and its status-string-to-STATUS mapping as public members, so code elsewhere can rely on these internals. Callers should go through the server layer's requests or RestAPI's parsed results instead, leaving one clear public path for server answers.

Right now `baseURL` picks an address from `DiscoPandaGamePlatform.serverType`, and `GetStatus` turns a raw status string into a `STATUS`. It returns `Fail` for a null or empty string and `Success` for anything starting with "success". Both are public, so other code can build URLs or decode statuses on its own, which ties it to how this class works inside. I want both to be private while their behaviour stays the same. Marking them obsolete would still leave them open to callers, and a shared helper would add a third place where the mapping lives.

Any code outside the class that still uses these members has to change. `GameStartSceneSelector` probably shows the pattern. Instead of matching the string "success_home", it should compare the already parsed `STATUS` in the table with `STATUS.Success`. Tests should check that `CheckCommonError` still reports failed and null answers as errors and lets "success_…" through. They should also check that RestAPI's parsers map each failed status to its `STATUS`, with an error code where one is expected.